The test suite checks director start-up and the server protocol, but three user-facing features have no coverage: saving and reopening vision jobs, exporting found contours as DXF and G-code, and the image mask that removes a reference frame from later frames. A regression in any of them, such as a wrong mm scale, a flipped Y axis, a job folder that moves, or a mask mode that stops working, would go unnoticed. I want tests that pin down the current observable behaviour of each feature against small synthetic images, with no camera or hand-made files.

The existing tests build a director with NewDirector, check InitPxVision results, and then move on to the server section, where a Send helper writes little-endian payloads. Nothing exercises MyPxVisionJobs, DxfExport, GcodeExport or MyImageMask. I will add three facts before the server section. They reuse the helpers the file probably already has (Drawn, Pixel, _Dir), and I will add one small PlainFilter helper that turns off gray conversion, thresholding, Canny and morphology, so that contour results depend only on the drawn image.

For jobs, the test saves a job under a unique Guid-based name while GaussianBlur is 5. It checks that Exists and GetJobs report the job, sets the blur to 1, and saves the default job. Opening the named job must bring 5 back, and opening the default must bring 1 back. An unknown name must return E.YourProductNotFound. The subtle part is where the file is written. Jobs go into a PxVisionJobs folder beside the executable, which here is the test host, not the working directory. So the cleanup path is built from the main module's file name and deleted in a finally block. Using a fresh name each run keeps repeated runs from colliding.

For exports, I draw one 100×60 rectangle at (40,30) on a 200×150 image, threshold at 128, and expect exactly one contour whose points read 40,30;40,89;139,89;139,30;40,30. That confirms the inclusive pixel corners and the closing point. DXF export needs DxfHeader.cfg in the working directory, so the test copies it there from the base directory. With ConversionFactorMM at 0.5, the whole file text is compared after stripping carriage returns. That pins down the half-scale coordinates, the LWPOLYLINE entity with a vertex count of 5, and the ENDSEC/EOF trailer. An unwritable path under a missing folder must make the export return false and not throw.

The G-code check sets the tool-up and tool-down lines and InvertAxisY. It expects M5, a G0 rapid move to the first point, M3, and then G1 feed moves, with Y computed as (CurrentFrameHeight − y) × 0.5. I read the height from the camera rather than hard-coding it, because it comes from configuration. These are static settings on GcodeExport, so they must be reset in a finally block. Otherwise they would leak into other tests running in the same process.

For the mask, AcqMaskImageFromFrame must return a copy that is a different object with identical pixel data. In AbsDiff mode, a later frame that contains the reference square plus one extra square must keep only the extra square. That means 400 non-zero pixels, white inside the new square and black where the reference square and the background are. In BitwiseNot mode, a frame with only the new square gives the same 400 count. With the mask disabled, a frame passes through unchanged. Finally, once ModelImagesPath points at a ModelImages folder, a file name that climbs out of it ("..\\out") must be refused with E.ImageWrongFilenameOrFormat.

The test project probably needs no other changes, apart from making sure DxfHeader.cfg is copied to the output directory. The File.Copy call into the current directory assumes the working directory is fresh for each run, so I still need to check how _Dir and the working directory are set up, or the copy could fail when the file already exists.